When I choose a size from the icon size menu that matches one of Explorer's own sizes while the アイコン表示操作 size item is enabled, the desktop icons can stay hidden afterwards. They are hidden while Explorer's sizes are measured and never shown again. The icons should reappear once the size is applied.

The icon size routine first hides the icons when the resize show-process is on, then looks through Explorer's shell sizes. When the requested size equals one of them, it returns early with needRefresh. That return skips the later path that would show the icons again, so the icons stay hidden. My fix is to call Show() before that early return, but only when hided is true and hideIf is false. Guarding it this way avoids showing icons that the user's settings want hidden. I could instead restructure the function so that every path falls through to the common show logic, but a local guard at the early return is smaller and keeps the rest of the path unchanged.

The test turns on EIconShPrc.Resize and resets the icon shell. It then clicks the 96-size menu item (tsmiIconSize5) and asserts both ImageSize() == 96 and icon.Visible. Afterwards it restores size 3 and the saved ShowProcess, closes the menu, and shows the icons so later tests start clean.